The advanced-plot click handler and the spindle-gear focus handler use local names that mislead readers. The flag that records whether an edit is taken over is named as if it were a spindle ratio. The axis top is called "intern" although it is a speed in mm/s. The section-edge value has an unclear German abbreviation. The click position also goes through a throwaway temporary. I want these locals renamed to say what they hold, and the temporary folded away, so the section-selection and axis-rescaling logic can be followed at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the left-click handler on advancedPlot, the code reads the mouse position into a Point and then takes only its X coordinate. The Point is never used again. It then loops over advPrefs.NumSections. For each section it computes 62 plus the truncated product of StrokeMax and 6.3, stores it in xwerteadv, and selects the first section whose edge lies to the right of the click. The name xwerteadv says nothing about that. In SpindleGear_Textbox_LostFocus, the flag spindleRatioOnFocusLost is set true in two cases: when a TextBox still has a white background, meaning it passed validation, or when the sender is a ComboBox. Its only use is to decide whether SetOpeningMMerneuern and AdvancedMMSSetzen run. The value returned by GetSpeedMMS(6500, antrieb) is stored in maxSpeedIntern. It feeds the Maximum and AbsoluteMaximum of advancedAxisMMS, both when the axis is first built and when its limits are updated later.

No behaviour is wrong here. The problem is that the names describe the wrong thing. spindleRatioOnFocusLost reads like a ratio value, but it really means "this input was accepted". maxSpeedIntern suggests an internal unit, yet the axis is titled "Speed(mm / s)". So I rename these three locals to match their meaning: sectionRightEdge, isInputAccepted and maxSpeedMMS. I also collapse the position read into one expression that takes .X directly. The existing comments already talk about the section's edge and about StrokeMax 50 mapping to 377, so the new edge name lines up with them.

I considered going further, for example pulling the 62 and 6.3 pixel mapping into named constants, or giving the German method names English ones. Both would widen the change beyond local renames and touch callers or other files. The neighbouring files in this cleanup rename locals and a few private methods in the same spirit, so I keep this file to pure local renames. The logic stays untouched: the strict less-than comparison, the int cast that truncates, the white-brush check, and the order in which AbsoluteMaximum and Maximum are assigned in the update branch.

The edge cases are all about not changing meaning by accident. Every use of each variable must be renamed, and none can shadow an existing member. maxSpeedMMS must not collide with a field, and advancedAxisMMS already exists as a different name. Inlining the position read calls GetPosition(advancedPlot) once, as before, so no extra evaluation is introduced. The ComboBox branch must still set the flag, because the comment notes that a ComboBox has no validity colour.

There is nothing new to test, since behaviour is meant to be identical. A check should still confirm three things. A click just left of a section's computed edge selects that section, and a click past the last edge selects nothing. A red-background textbox losing focus does not trigger SetOpeningMMerneuern, while a ComboBox does. The speed axis maximum still equals GetSpeedMMS(6500, antrieb) after a ratio change. A clean build is the main guard against a missed reference.